The block that refreshes the lock icon on the solution panel is hard to read. Its guard `if (Loesungspanel != null) {` opens the brace on the same line, unlike the rest of the file, and the body underneath is not indented under it. So the nesting of the lookup, the AccessList check and the closing braces is easy to misread. Please bring this block in line with the file's usual brace and indentation style so its structure shows at a glance. This is a readability fix only: what the panel shows and when must not change.

When a group is loaded, this spot updates the magnifier image permission on the solution panel. If `Loesungspanel` is not null, the code does these steps in order:
- It reads the id of the row currently selected in `dgvThemen`.
- It looks that id up in `tblLoesungen` through `clsDataSet.Suchen`.
- If a row comes back, it sets `pBox_Secure` to the grey safe image with `Tag = false` when `AccessList` is exactly ",".
- Otherwise it copies `AccessList` into `DSUserGroups`, strips the outer commas in two `Substring` steps, and sets the normal safe image with `Tag = true`.
- In both cases it enables the picture box.

The trouble is layout. The null check opens its brace on the same line, and everything inside sits at the indentation of the enclosing method. The result is two closing braces stacked at the same level near the end, and it is hard to see which one closes the `DRow` check and which closes the null guard.

I will put the opening brace of the null guard on its own line, matching the Allman style used everywhere else here. I will then indent the whole body one level. That gives the `DRow` check, the inner if/else and the `pBox_Secure.Enabled = true` line their proper nesting. The two explanatory comments move with their statements, and their wording stays as is.

I am not pulling the body into a helper method or reversing the null check into an early return. An early return would skip the `SelectionCheck()` call that follows, so it would change the flow. A helper is more than this task asks for. A pure re-indent keeps the statements and the order of side effects exactly as they are. Every condition stays character for character the same: the `DRow != null && DRow.Length != 0` test, the comparison against ",", and both `Substring` calls with their bounds.

Because nothing but whitespace and brace placement changes, there are no new edge cases. The null-panel path from `pnlSucheGruppen` still skips the whole block. The lookup with no result still leaves the icon untouched. No other code depends on this layout, so nothing else needs to follow.

To verify, the file should still compile. A comparison that ignores whitespace should show the same token sequence before and after. Any existing tests covering the lock icon after loading a group should pass unchanged. If I want a guard for the future, a test could load a solution whose `AccessList` is "," and one whose list holds ids. It would assert the resulting `pBox_Secure.Tag` value and `Enabled` state in each case, and that `DSUserGroups` keeps the stripped list.